The camera code in the DistortedMemories demo stores its blended view in a local called `note`, which says nothing about what it holds: a `LookAt` blended between the three scripted camera positions. The variable should have a name that matches its contents, so the camera path is easier to follow. Behaviour must not change.

The method takes `Rocket.CameraLerp` modulo 3 as `blend`. It picks one of three `LookAt.Lerp` calls: A to B up to 1, B to C up to 2, and C back to A for the rest. It stores the result in `note`, then multiplies `note.Matrix` by the inverted yaw/pitch/roll rotation. The name `note` is misleading, since the value is a look-at view and not an annotation. I am renaming it to `lookAt`, which matches its type and the `LookAt.Lerp` calls that assign it. A purely descriptive name like `blended` would also work, but `lookAt` reads naturally in `lookAt.Matrix`.

This is a local rename only. The branch conditions, the `% 3` wrap, the handling of negative values falling into the first branch, and the final matrix product all stay the same. Every assignment and the final use have to change together, or the code will not compile. Other files in the same cleanup fix similar names and typos, such as `angelOffset` and `rows`. Since behaviour is identical, the only check needed is that it compiles. An existing camera test, if there is one, should still pass unchanged.